On the roll-over screen of the cash-future arbitrage form, leaving the Sell total quantity field rounds the value up to a whole number of lots. The result can then exceed the open interest it was just checked against: 130 with lots of 50 becomes 150. The Buy total also keeps the unrounded value. The Sell total should stay within the open interest, and the Buy total should match the Sell total when both legs use the same lot size.

Right now txtROTotalQtySell_Leave copies the Sell text into txtROTotalQtyBuy when ldMktLotSizeBuy equals ldMktLotSizeSell. That copy happens before the non-zero Sell value is rounded up with Math.Ceiling to a multiple of ldMktLotSizeSell. The rounding runs after the open-interest check, and its result is never checked again. So a Sell total of exactly 130 against an open interest of 130 becomes 150, and Buy keeps 130. The Buy handler copies after rounding, so the two legs behave differently. I'll round with Math.Truncate instead. Rounding down can't push a value past a limit it already passed, so I don't need to repeat the open-interest check. I'll also move the Buy copy after the rounding block so it matches the Buy handler. The Absolute cap adjustment stays where it is and now compares against the rounded-down total.

The test should set 50 as both lot sizes and 130 as both RO_OIRemainQty fields, type 130 into the Sell field, and invoke the leave handler. It should then assert that Sell and Buy both read 100. Reading the Buy field checks that the copy now happens after rounding.